The deprecated quad unit has several problems. It never builds its own base helper when it starts, so setting its sprite and registering it can fail. Passing a null friends list to SetData throws an exception. When Fire is called again at a new target, the earlier firing loop keeps running next to the new one, so the unit shoots at two targets at once. Each target change should replace the earlier volley instead.

Start() calls quadBase.SetSprite right away, but nothing in this class assigns quadBase beforehand. The existing QuadBase constructor probably reads the AI behaviour from the quad itself. I'd rather construct it explicitly in Start() with the new QuadBase(IActionObject, AIBehaviorAbstract) overload and hand it the aiBehavior field. That matches what Quad_DEPRECATED_2 now does. Here, though, aiBehavior stays the public field and isn't resolved through GetBehavior. SetData calls friends.AddRange on the array it receives, which throws when the caller passes null. A null guard on that call fixes it. The bullets still receive the raw friends argument, so how they handle null still needs a look.

Fire() calls StartCoroutine(FireEn(position)) every time, and FireEn loops until its target is gone. Retargeting therefore stacks loops, and bullets alternate between targets. I'll keep the Coroutine handle in a private field and stop any running one before starting the replacement. Stopping by string name, as Selector does with BlinkSelectorEn, would not work here, since FireEn is started from an IEnumerator rather than by name. A held reference does work, and doesn't depend on the method name. A null check covers the first shot. A test should check that two quick Fire calls leave only one volley running, aimed at the second position. It should also check that SetData(…, null) doesn't throw and that Start() runs without a null reference.